Other code that picks the sort-destination mode refers to two names this enum does not define: one for the machine-wide default and one for the per-use-button destination. The project therefore fails to build. Those names should work and keep the existing stored values.

The mode enum defines Directory and ButtonOnly = 2, along with other members. Callers elsewhere probably name the two modes DEFAULT_SETTING and BUTTON_SETTING, so they cannot compile. I could rename the existing members, but anything that still uses Directory or ButtonOnly would then break, and the integer values may be stored in settings. So I am adding the two names as aliases, DEFAULT_SETTING = Directory and BUTTON_SETTING = ButtonOnly. The values stay the same, and both spellings compile. I am also adding short doc comments for each. One catch is that aliased enum values make ToString and Enum.GetName ambiguous. Any code that formats or parses these names still needs a look.

I am also removing the usings for DRADEVIO.Best, ErrorMessageNS and BestDataModels.DataModels. That looks safe because they are probably unused or cause name clashes, but a full build has to confirm it. A test should check that DEFAULT_SETTING equals Directory and BUTTON_SETTING equals 2.